In the helper that saves a processed file as a new object, the local holding the newly created object is named `ver`. That suggests an object version when it is really the new object, and it makes the method harder to read. Give it a clearer name, with no change in behaviour.

The method builds properties and a type from `saveAsObjectOptionConfig` and the source object. It then calls `BaseModification.CreateNewObjectWithFiles` with the source vault, type, properties and files, and stores the result in `ver`. It returns a tuple: the file picked from that object with the "*" wildcard, and the object itself. The name `ver` is terse and reads like a bare version. Nearby code, such as `UpdateReferencesOnSource`, refers to these as new objects, so the mismatch is confusing.

I'm renaming the local to `newObject` and updating its two uses in the return statement. I'm not changing the call, the wildcard lookup, or the comment explaining why "*" works, because it still holds. The variable is local, so no caller is affected. No new test is needed beyond existing coverage still passing. If tests exist, they should keep showing that the returned file comes from the same object that is returned.